The installer's message boxes hardcode "Agent Games" as their caption, while the rest of the setup window probably uses the product's configured display name. The "close the launcher before updating" notice and the installation error dialog should show that same name in their title bars, so the product is named consistently.

In SetupWindow, two MessageBox.Show calls pass the literal "Agent Games" as the caption. One is the informational notice shown when an update is requested (up is true) and LauncherRunning reports the launcher still running for the target path; it returns before install is disabled. The other is the exclamation shown from the catch block with error.Message after status reads "No se completó la instalación." If the product name changes, these captions fall out of step with whatever else refers to the product.

The fix is to use Setup.DisplayName as the caption in both calls. That value probably exists already on the Setup class, though I should confirm its exact text and that nothing else in the file hardcodes the caption. I'm leaving the message body alone on purpose: it names both Agent Games and L2 Agent Launcher as processes to close, so it is describing specific programs rather than giving a title. There is no real test to write here beyond checking that both dialogs show the display name.